When every item is gone from the list after a user has paged forward, reopening this item admin page fails because the remembered page cannot be restored. Users without the PMItem right also get more than the redirect script: their request keeps running after it. The page should open on the first page when nothing is left, and unauthorized requests should stop at the redirect.

When the user lacks PMItem, the load writes a script that opens Default.aspx in the top frame and then returns. That return only leaves the load handler. The rest of the request, probably including postback events, still runs, even though the comment says loading stops there. I want the response to end right after the script, as the other admin pages with the same check now do. Returning alone is not enough.

The page restore reads Session["PMItemCurrPage"]. If that index is below dgdQuery.PageCount, it is used. Otherwise the index falls back to PageCount-1. With no rows, PageCount is 0, so the fallback sets CurrentPageIndex to -1, which the grid probably rejects. Clamping the fallback at 0 with Math.Max covers that case and leaves the shrunk-list case unchanged. I considered clearing the session value instead, but clamping keeps one simple rule. A test should save a page index, empty the data, and reload to confirm the page opens at index 0. It should also check that an unauthorized request gets only the redirect.